The OBD response parsing is cluttered with casts that do nothing. Nearly every branch that fills `VehParameter.ParameterData` casts an already-float value to float before rounding it, and the imperial fuel-rate conversion wraps a float product in another float cast. The same noise appears in the shared linear-scaling helpers and the transport code. It makes the arithmetic harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone, and every reported parameter value must stay exactly as it is today.

The big switch over PIDs rounds most values the same way. It calls a parse helper such as `ParseTemperatureObdCommand`, `ParseFuelTrimBankObdCommand`, `ParseSpeedObdCommand`, `ParseO2SensorVoltageCommand` or `ParseEvapSystemVaporPressurePa`, or one of the `Conversion` scaling functions. It casts the result to float, passes it to `System.Math.Round(..., 3)`, and casts the rounded result back to float. `Math.Round` has no float overload, so the float argument widens to double either way. Because the inner cast adds no information when the helper already returns float, the rounded value should be the same with or without it. The outer cast is different: it narrows the double from `Math.Round` back to the float that `ParameterData` holds, so it stays.

The condition that matters is the return type of each helper. `Conversion.ParseTwoByteScaledLinear` is declared to return float. I expect the OBD parse methods and `ParseOneByteScaledLinear` to return float as well, but I need to check each declaration before dropping its cast. If any of them returns double, the inner cast currently rounds through float precision, and removing it would let slightly different values reach `Math.Round`. In that case the cast has a real effect and should stay. The PIDs that skip rounding, such as `0x0C` via `ParseEngineRPMObdCommand`, are left alone.

The imperial branch for fuel rate multiplies `0.264172F` by `(float)VehParameter.ParameterData`. That product is already float, so the outer `(float)( ... )` around it is redundant. The inner cast on `ParameterData` is different. The property is probably typed as object or something similar, so that cast does the real unboxing and must stay. The line after it rounds the stored value again and is left as it is.

The helpers need the same scrutiny, and their risk is higher. In `ParseTwoByteScaledLinear` the multiplier and divisor are float parameters, so `combined * multiplier` is computed in float even without a cast on `combined`. The redundant `xx_byte` temporaries can also go. For `ParseOneByteScaledLinear`, removing the casts is only harmless if `multiplier` or `divisor` is float. If both were int, `(value * multiplier) / divisor` would become integer division, and the "about 39.2" in the comment would turn into 39. I need to confirm that signature before making the edit. Elsewhere the cleanup is simpler. `readBytes.Length` is already an int, `ReadTimeout` is presumably already int-compatible where it is assigned or passed, and the temporary holding `buffer[index]` can be returned directly.

I am choosing to remove the casts rather than change the helpers to return double or to add a float-rounding wrapper. Either of those would change types across every call site and possibly the precision of the stored values, and the goal here is purely readability with no behaviour change.

Tests should pin down exact outputs for representative PIDs. For 0x0E, a raw byte of 128 should give 0. For 0x04, a raw byte of 100 should give 39.216 after rounding. For 0x42, bytes 0x1A,0xF8 should give 6.904. The fuel-trim paths guarded by `MsgData.Length >= StartDataIndex + 1` need a case too, as does the imperial fuel-rate conversion. All of these should match the values produced before the cleanup. A direct unit test on `ParseOneByteScaledLinear` with the documented inputs would catch any accidental integer division.